The PVP store's filtering of catalog names and its lookup of the cheapest item priced in a given currency have no test coverage. The first relies on what the purchase system has loaded, and the second reads the price out of each item's metadata, so a regression in either would go unnoticed. I want a test that pins down three things. Catalog names the purchase system doesn't know are dropped from the PVP store list. The cheapest cost per currency is computed across all PVP catalogs, taking quantity into account. A currency the PVP catalogs don't sell in yields zero.

StoreHelper exposes SetPVPStoreCatalogs, GetPVPStoreCatalogs and GetLowestCostItemInCatalog. Each depends on the state of the IAPManager singleton, because the catalogs and their items come from whatever the manager was initialized with. The existing tests in this class only exercise offer retriggering. Nothing checks how the PVP store reads catalog contents. Each item carries its currency and original price inside a JSON meta string, and that string is an easy place for the parsing or filtering to break silently.

The cleanest way to get real catalog data into the helper is to initialize IAPManager with a StartIapSystemResponse that I build by hand. That goes through the same path the game uses. Stubbing StoreHelper's internals would only test my stub. Initialization needs an IapClient, and that needs a RequestFactory with an HTTP provider. I point it at a local port where nothing should ever answer, since the test must not reach a backend. For billing I use UnityEditorBillingService with an empty UnibillConfiguration and a ProductIdRemapper. Because these are singletons and statics, the test first resets FrameLoop, calls StoreHelper.ResetStaticVariables and destroys the IAPManager singleton, so earlier tests cannot leak state into it. A small helper builds a PurchaseItemTxDTO from a SKU, currency, price and optional quantity, and writes the meta JSON in the same shape the store expects.

The data is chosen so each assertion means something. I pass "pvp_heroes", "pvp_retired" and "pvp_gear" as the PVP catalogs. The response only contains the first and last, so I expect the retired name to be filtered out while the order of the other two is kept. For the "arena" currency, hero_box costs 120, hero_shards 40 with quantity 2, and gear_box 95. The test expects 80, which fixes one thing: quantity multiplies into the cost. Gold appears once at 5, so that is an easy positive case. Gems are sold only in the top-level purchaseItems, outside any PVP catalog, and I expect 0 for them. That shows the lookup ignores the main store and returns zero when nothing matches.

No production code needs to change for this. The test only documents the current contract. The new usings for the bootstrap, IAP client, online.common and Unibill namespaces are needed to build the manager and its billing service.